When two devices that belong to the same root are added to the map, the handler for that root's info-changed event gets subscribed more than once. Each root should be subscribed only once, so the map does not handle duplicate notifications or leave stale subscriptions behind.

Right now the add path checks m_deviceEventMap by the raw deviceGid, but it subscribes OnRootInfoChanged_ on RootInfoChanged[deviceGid.ToRootDeviceGid]. Two device gids under one root therefore both pass the ContainsKey check, and the same handler is attached to that root twice. That contradicts the comment saying a camera is never subscribed twice to the same root. The remove path has the same mismatch: it removes by the raw camera gid but unsubscribes from the root. I'll key both the lookup and the removal by ToRootDeviceGid so the map's key matches what is actually subscribed. I still need to confirm that the insertion into m_deviceEventMap, which I'm not changing here, stores the root gid. If it stores the raw gid, the new lookup never matches.

With one entry per root, removing any device under a root drops that root's subscription. I should check whether callers rely on other devices of that root still receiving updates after one is removed. A test should add two devices that share a root and check that a root info change invokes the handler once. It should also check that removal unsubscribes and that removing a gid that was never added does nothing.